If the signed form picked for a transfer ("voltura") request is removed from the phone before the user taps "Invia", the flow should not get stuck. The app should report an error, leave the screen usable, and let the user retry the send.

The dashboard test already covers picking "modulo.jpg" through the FilePicker and checks that ErroreCaricamentoDocumentoIdentita stays null. It then taps "Invia" and checks the saved request "RIC-101" in the server store. Nothing covers a file that disappears between picking and sending. In that case, reading the file at send time probably throws, and if the send path does not recover, IsBusy can stay true and block any further taps. I want the test to delete the file before the first send and assert that vm.IsBusy is false afterwards. It should then recreate the file with FileDiProva and tap "Invia" again, so the existing checks on the stored request confirm that the retry succeeds.

I keep the existing file picker and add no new setup, so the retry uses the same selection. The view-model send path probably needs to catch the missing-file error, report it, and reset IsBusy in every case. That code still needs a look.

The same work also tightens input checks in PelroraTests: a non-numeric kids count stays "0", and "90,5" square metres is rejected.